The search screen misbehaves in three ways. When several always-visible parents are set, only the first parent's own object is left out of the list, so later parents end up listed as parts themselves. Clearing the found-result buttons destroys them but keeps stale references to them. The blink that highlights found objects only reports itself as running near its end, not while it runs. The wanted outcome: each always-visible parent is treated alike, cleared results leave nothing behind, and the blink counts as running from its start.

In the setup, `flag2` is set to true once, before the loop over `objsAlwaysVisibleParents`. It is what makes the first Transform from `GetComponentsInChildren` get skipped. Once it has been used, every later parent's own Transform is collected as though it were a child. That is inconsistent: with "muscles,skeleton" the skeleton parent's empty group is listed and then passed over. I'll reset `flag2` at the top of each iteration so every parent skips its own Transform. The renderer filter stays as it is. I prefer this to special-casing index 0 because it keeps the existing skip logic and just scopes it per parent.

The button-clearing method destroys each entry of `addedFoundButtons` but never empties the list. Every later search then iterates over dead references, and the list keeps growing. Clearing it right after the destroy loop is the obvious fix. `Destroy` is deferred, but the list only holds references, so clearing it at once is fine.

In `knipper`, `knippert` is only set to true inside the texture-restore branch at the end, and then goes back to false after the final yield. So for almost the whole blink it reads false, and any code that checks it probably starts a second blink on top of the first. Setting it at the very start of the coroutine makes it cover the full run. The reset to false stays at the end. A test should check that the always-visible parts of a second parent stay shown. It should also check that leaving the search returns to the hub cleanly.